The web layer's check for whether field names are legal LDAP attribute names uses its own pattern. That pattern can disagree with the rule the LDIF tooling in the IO library applies. I want a single rule, so that the web warning matches what an LDIF export will actually accept.

Today `LdifFieldNameExtensions` keeps a private compiled regex, `^[A-Za-z][A-Za-z0-9-]*$`. It reports a problem when any field name is null or when its `ToString()` fails that regex. Because this is a second copy of the rule, it can drift from `LdapAttributeDescription.IsInvalidLdapAttributeName` in ZenmeDor.IO. The web layer could then flag names the writer accepts, or pass names the writer rejects. I'll drop the regex and its `System.Text.RegularExpressions` import and delegate to that method instead of tuning the pattern, so there is one source of truth.

I'm not sure the shared method treats an empty string as invalid. The old regex did reject it, so I'll check null and empty explicitly before delegating and keep that behaviour. The null-argument guard stays as it is. Any callers that show this warning probably need a look, to confirm their wording still fits. Tests should pin down four things: null and empty names count as invalid, a name starting with a digit is invalid, a name with hyphens is valid, and the result agrees with the shared validator on a few edge names.